Several V4xx type descriptors, including this one, list the Foundation-layer helper descriptors for the identifiable, multilanguage-referrable, referrable and Autosar-referrable-object kinds among their realized interfaces. The V4xx model has its own descriptors for these kinds. Because of the mismatch, code that queries a V4xx type by realized interface probably fails to match. These four entries should point to the V4xx descriptors, and this should be consistent across all V4xx classes.

Right now this lazy `TypeDescriptor` getter adds the V4xx `IServiceNeedsHelper` descriptor. It then adds four inherited kinds, `IIdentifiableHelper`, `IMultilanguageReferrableHelper`, `IReferrableHelper` and `IAutosarReferrableObjectHelper`, all from `torneTec.DomainClasses.Autosar.Foundation.Implementation`. Last comes the Foundation `IAutosarObjectHelper`. The comment above the block says the listing keeps the two request directions interchangeable when a lookup goes by realized interface. That only holds if both directions list the same descriptor instances. A lookup keyed on the V4xx identifiable or referrable descriptors probably misses these types, because they are registered under the Foundation ones.

My fix is to point just those four entries at `torneTec.DomainClasses.Autosar.V4xx.Implementation`. Order, the service-needs entry and the trailing Foundation `IAutosarObjectHelper` all stay as they are. I leave `IAutosarObjectHelper` on Foundation because the sibling descriptors I am updating do the same. Whether the V4xx layer should also have its own autosar-object descriptor still needs a look. I write the new references without `global::`, matching the sibling files. Inside the V4xx namespace, plain `torneTec` resolves to the root unless some nested `torneTec` identifier shadows it, and I should confirm that none exists. Mixing qualified and unqualified references in one list makes no difference at runtime.

The same substitution has to happen in every sibling descriptor that lists these four Foundation kinds: the crypto key slot, health channel supervision and IDS manager needs descriptors, among others. Otherwise lookups stay inconsistent between types. A test should check three things. For this type, the four kinds resolve to the V4xx helper descriptors and not the Foundation ones. The list keeps its order and count. `IAutosarObjectHelper` still comes from Foundation.